The secondary/offsite target logic provider no longer builds against the reshaped shared contracts. Several type names now exist in more than one imported namespace, so references to the encryption key, realm selector and base operation result are ambiguous. The backup descriptor and the entity-session helper now expect different encryption key types. The "unknown" reset reason has a new name, the custom file descriptor constructor takes fewer arguments, and the exception-parameter separator has moved. The provider should compile again and behave exactly as before: same session start, same reset rule, same seed-details upload and same error text format.

Right now this provider starts the backup session by passing BackupDescriptor.EncKey straight into SecondaryControllerHelpers.CreateEntitySession. It builds the BackupDescriptor from the raw encryptionKey. It only resets the backup when permission is granted and the ResetCorruptionDetail reason is not ResetBackupReason.ResetReasonUnknown. It uploads SeedDetails through a CustomFileDescriptor with sourceStreamClosed and retryEnabled set to true. When that upload fails, it throws ALTERR_SECONDARYTARGETLOGICPROVIDER_005 with Labels.ExceptionParamsSeparator between the code and the seed details path. All of this rests on contract types that have since moved, and that is why the file breaks.

The main cause is ambiguity. EncryptionKey, RealmSelector and BaseOperationResult probably each resolve through more than one of the imported namespaces now. The neighbouring controllers solve the same problem the same way, with using-aliases that point at Lannoto.Common.Encryption.EncryptionKey, Lannoto.Store.Contracts.RealmSelector and Lannoto.Vmb.SharedContracts.Data.Controllers.BaseOperationResult. I'll follow that pattern here instead of fully qualifying every use site. That keeps the body of the class readable and matches how the other controllers are being fixed. I can also drop three imports that now either add to the ambiguity or are no longer used: the SecondaryOperationHelpers DTOs namespace, the Genesis interfaces namespace and the VirtualMachine BackupSettings namespace. I still need to confirm each of them is truly unused once the aliases are in place.

The encryption key is the subtle part. The alias makes EncryptionKey mean the common type, but the BackupDescriptor constructor apparently wants the dedup flavour, while CreateEntitySession wants the common one. So I convert at the two boundaries: encryptionKey.ToDedup() when building the descriptor, and BackupDescriptor.EncKey.ToCommon() when opening the session. I'd rather not change the descriptor or the helper signatures to agree with each other. Both are shared across providers, and converting at the call site keeps this change local. I still need to check that these conversions carry the algorithm and key material unchanged, and how they treat a null key for unencrypted backups. A null there would otherwise turn into a crash at session start.

The other edits are renames. ResetBackupReason.ResetReasonUnknown becomes ResetBackupReason.Unknown. The guard stays as it is: it still requires permission, a non-null detail and a known reason. For the error message, Lannoto.Base.Errors.ErrorMessageHandler.ErrorParameterSeperator replaces Labels.ExceptionParamsSeparator, and the misspelling is part of its name. I'm assuming it produces the same separator, so error parsing downstream is unaffected. That needs a quick look, because an offsite controller next to this one hardcodes "|^|" and the two should agree.

The CustomFileDescriptor constructor no longer takes the sourceStreamClosed and retryEnabled arguments. I'll pass only SeedDetails and the stream. The risk is behavioural: if the defaults on the new constructor differ, the upload might no longer close the memory stream or retry on transient failure. I need to check what the two-argument constructor implies before I trust it.

A test should pin down four things. A reset happens only when permission is granted and the reason is a real corruption reason, and never for Unknown. The session opened from a descriptor carries the same key that was supplied to it. A SeedDetails write failure produces the 005 code, the expected separator and the path. And the seed upload still reads from position zero.